The Facebook layer misbehaves in several small ways. Typing nothing or text into the "next score to beat" field throws instead of being ignored. Logging in delivers OnFacebookLogin several times to child objects. A failed score post still changes the local leaderboard. GetMyScore nearly always returns 0 because the answer arrives later, so callers never get the real score. The friends leaderboard reaches listeners unsorted. If the profile picture fails to load, the leaderboard never loads at all. Each handler should fire once, the data should stay correct, and the score should be readable once it arrives.

I'm reading FacebookFunctions, and two of these faults come from the same mistake: code that runs right after an FB.API call and expects its result to be there already. GetMyScore sets a local Result inside the callback and returns it straight away, so the caller nearly always gets 0. The only copy of the fetched score that survives is the string in ReturnMessage. GetListOfPlayer has the same flaw. It sorts the list with OrderByDescending right after starting the request, so it sorts an empty list. The entries are added later by the callback, which then runs onFinishLoadingFriends with the list unsorted.

For GetMyScore I could hand back a callback or an event. The class already stores its results in public fields such as FirstName, ProfilePIcture and the static ReturnMessage, so a public int MyScore fits that pattern best. The callback writes MyScore: 0 when the array is empty, the parsed score otherwise, and 0 on error. The method becomes void so no caller can read a misleading return value. Any code that used the returned int needs a look and has to read MyScore once the callback has run. For the leaderboard, I keep returning the live list, because callers hold that reference, and I sort it in place inside the callback just before the listeners run. Then both the listeners and the callers see it highest first. I'm moving from OrderByDescending to List.Sort, which is probably not stable, so entries with equal scores may change order. That seems fine for a leaderboard.

The login broadcast loops over every object from FindObjectsOfType and calls BroadcastMessage on each. That also reaches each object's children, which are themselves in the loop, so a child gets OnFacebookLogin once for itself and again for each ancestor. Because the loop already visits every active object, SendMessage on each one gives exactly one call per object. Objects that are inactive are not returned by FindObjectsOfType either way.

Three smaller fixes. The score text field uses int.Parse(num), which throws on empty or non-numeric input. int.TryParse lets me skip the call when the input is bad. The POST to me/scores updates this player's LeaderBord entry and re-sorts without checking result.Error. I'll return early on an error, so the local board only changes once the server has accepted the score. In the profile picture request the error handler is empty, and LeaderBord = GetListOfPlayer(50) only runs on success. I'll store the error in ReturnMessage and load the leaderboard in that branch too, because the leaderboard doesn't depend on the picture.

There are edge cases to watch. MyScore still holds its old value until the callback runs, so a reader polling it early sees stale data. In GetMyScore, int.Parse on the server's score string remains. I assume it is numeric and I'm not changing that here. The listeners still fire before the caller has stored the returned list, and that ordering stays as it is.

The tests should pin these down. A child object under a parent should count exactly one OnFacebookLogin after logging in. After GetMyScore and a couple of engine steps, MyScore should equal the fetched score as well as ReturnMessage holding it. Tests also belong on the leaderboard order the listeners see, on the leaderboard loading after a picture failure, and on the field ignoring empty input.